The Options dialog has an "Edit profile" button and a Cancel button, but clicking either does nothing. Clicking edit should open the selected profile's .ini file in the user's associated program, or say that a profile must be created first. Cancel should close the dialog. Without this, users cannot edit profiles from the dialog.

The Options partial class has handlers for loading settings and for the preference controls. Nothing is wired to Button_Edit_Profile or Cancel_Button, so those clicks go nowhere. For editing, I won't build an in-app editor. I'll let the shell open the file: a Process whose StartInfo.FileName is Parametres_Generaux.Path_Profils_Folder plus Selected_Profil_Name plus ".ini". Whatever program the user associates with .ini files then opens. I call Close on the Process object right away because I have no reason to keep the handle.

There are edge cases. If ListBox_Profils has nothing selected, I show "Create a profile before !" rather than try to start a path with no name. I'm comparing SelectedItem to "", which probably relies on loose comparison, so I should check how it behaves when SelectedItem is Nothing. If the file is missing or has no association, Start throws. I catch that and write it to MyLog at the _ERROR level instead of crashing the dialog. I also want to confirm that Selected_Profil_Name stays in sync with the list selection. Cancel just calls Me.Close. Tests should cover the empty-selection message, the exact path that gets built, and that a failed Start is logged and not thrown.